Several view models keep their background worker and data helpers in fields with unreadable names such as zDqaLX6a4I, which makes cancel and start logic hard to follow and review. The fields should carry descriptive names, with behaviour staying exactly the same.

In this view model, the cancel handler checks whether the BackgroundWorker field is non-null and busy, calls CancelAsync if so, and then closes the window when one is passed in. The start method returns early if the worker is already busy, because RunWorkerAsync on a busy worker throws. Otherwise it sets the status icon, DownItem and CheckStatus, then starts the worker. The logic is fine. The problem is that the field is named zDqaLX6a4I, so nobody can tell at a glance that it is the worker. I'm renaming it to Worker and leaving every condition and call order alone. This is only a naming change.

The same worker field name is used elsewhere: in BeginCodeCheck, and in the method that creates the worker and wires up DoWork and RunWorkerCompleted. So the rename has to be made consistently across those places, along with the related renames for DataLogic and the import list, collection and table fields. I still need to check the remaining files to see whether the field is declared in a shared base class. The build will catch any reference I miss. A test should confirm three things: a second start while the worker is busy does nothing, cancelling with no running check still closes the window, and cancelling a running check calls CancelAsync.